Several scripts use local variable names that misdescribe what they hold. The level-transition code stores the full scene name in a variable called `numFase`, as if it were a number. The rotation code uses `size` for Euler angles. We want names that match the contents, so the code reads correctly, with no change in behaviour.

In agarraCuboPilha, when the player hits the "degrau" cube and no level is loading, the code reads `Application.loadedLevelName` into `numFase`. That value is the whole scene name, such as "fase01", not a number. Only after `Substring(4)` and `int.Parse` does it become the numeric `idFase`. Calling the string `numFase` suggests the parsing has already happened, which is misleading right next to `idFase`. I'm renaming it to `nomeFase`. This is a pure local rename, so the parse, the `idFase+1` assignment, `fimFase` and the `LoadLevel` call all behave as before.

The same cleanup covers the rotation scripts and the camera, where `size`/`size2` actually hold `transform.eulerAngles` copies. They become `angulos`, or `angulosY`/`angulosX` in the camera. In criaCubosFundo, `xTempInicial` stores `posTela.z`, so it becomes `zInicial`. Each rename stays local to one method, so nothing else needs to change. The useful check is that the project still compiles and that moving from fase01 to fase02 still works.